The table-play event factory has the opaque name SolmeLix. That name says nothing about what the class does, so readers of the analytics calls at every table-play call site can't see which factory builds which event. It should be renamed consistently to a descriptive name, with no change in behaviour.

Today CheckFoldWindowController.OnActionButtonClick builds a hand-action event through Singleton<SolmeLix>.Instance.CreateHandActionEvent. It passes the table logic from TableManager, the query type and the money count, and sends the result to AnalyticsManager before the poker query goes out. The class behind that singleton builds table-play events and keeps per-table hand state, but its name is unclear and sits next to SolmeLixPreparation and SolmeLixStop. I'm renaming the class to EFGame, which fits the EventFactoryBase family, and updating this call site without touching the arguments or the order of the calls.

The rename has to reach every reference, or the build breaks. That includes GameTableLogic, BuyInWindowView, GameActionPanelView, RebuyWindowController, TableManager's local variable, AppLifeCycle's Initialize call and the generic argument to EventFactoryBase. SolmeLixTableInfo, SolmeLixPreparation and SolmeLixStop keep their names for now. A compile plus a check that the check/fold click still sends one hand-action event covers it.